The zones window's setup code reads badly. Event hookups are wrapped in explicit casts to base types such as ButtonBase, Selector and Control, even though the controls already expose Click, SelectionChanged and MouseDoubleClick directly. Window placement goes through a helper with an unclear name, Place0. The audit window's code has the same clutter. I want this code to read plainly and name things clearly so it is easier to maintain. There should be no change in behaviour.

ZonesWindow's constructor finds its controls with F<T>. It then wires handlers through upcasts: F<Button>("btnRun") is cast to ButtonBase, chkOnlyBad to ButtonBase, cbFilter to Selector, and tree to Control before MouseDoubleClick. Button and CheckBox inherit Click, ComboBox inherits SelectionChanged, and TreeView inherits MouseDoubleClick, so every cast is redundant. Each one resolves to the same event on the same object. The casts are the only thing that needs System.Windows.Controls.Primitives in this file, so that using goes away once they do. I should still check that nothing else in the file relies on that namespace.

Placement calls Audit.AuditWindow.Place0. I am renaming it to Place in AuditWindow, which holds the helper. The call here keeps the same arguments: W, cfg.Win, 400, 300, W.Width, W.Height. AuditWindow's own call and its casts get the same cleanup. Its unclear helper fy becomes AddNumField. I should search the project for any other callers of Place0 or fy, because a missed call site will fail to compile.

Removing the casts does not change which handler is attached or when it fires. The Fill, Go and Run calls, the ready guard and the chkAuto check all stay exactly as they are. For testing, a build confirms the rename and the dropped using. A quick manual run should show the buttons, the only-bad checkbox, the filter combo and tree double-click still respond, and the window still opens in its saved position.